The code that switches between the calculator controls and the truth table, and that builds the table, carries needless steps: it goes through `.gameObject` to toggle the panels, and it calls a trim whose result is thrown away. Tidy this up so the panel references are used directly, without changing how the view behaves.

`ShowTable` and `ShowCalc` switch between two panels. Each calls `.gameObject.SetActive` on `Controls` and `Table`, so those references are probably component-typed even though only their GameObjects are ever used. I want to call `SetActive` on them directly. For that to compile, `Controls` and `Table` have to be `GameObject` references. I need to check where they are declared and re-wire any serialized inspector assignments or other code that still expects a component type. A test should confirm that each method leaves exactly one panel active and sets `_table` to match.

In the truth-table builder, `_expression.TrimEnd()` does nothing, because strings are immutable and the return value is discarded. I could assign the result back, but that would change how trailing characters reach the variable scan. I'll delete the call so behaviour stays identical. Whether trimming is really needed is a separate question. I'll also write `GetDataInTableFormat`'s result straight into `TruthTable.text`, since the `output` temporary adds nothing. The `_error` check before `ShowTable` stays as it is.